The data-access classes no longer expose the ISCD-prefixed custom filter and utility members. The custom WHERE and ORDER BY properties and the shared utility class now carry the VALNOLIA prefix. As a result, forms that still set ISCDWhereCustom or ISCDOrderByCustom fail to build. This form, and the other WinApp forms, need to use the current names so the application compiles again and keeps running the same queries.

This form loads company pictures by setting ISCDOrderByCustom to " sPictureCode " before calling Open. It also checks whether a layout already exists by setting ISCDWhereCustom to a WHERE clause on sDocuType and sLayoutCode, with single quotes doubled. The business-layer objects now name these members VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Other WinApp files are moving the same way, including ISCDUtility.sPCID and ISCDUtility.checkConnection, which become VALNOLIAUtility. So the fix here is a straight rename of each property reference. The filter text, the quote escaping, the WhereFilter and OrderByFilter settings, and the RowCount checks all stay the same. I don't want to add a compatibility alias in the business layer, because the sibling files are being updated to the new names directly, and an alias would leave two spellings around.

While editing, I'm dropping the unused using for DevExpress.XtraEditors.Drawing. Another form is likewise dropping a DevExpress ViewInfo using and fully qualifying DataGridViewCustomColumn as JALRABEX.Utility.DataGridViewCustomColumn. That points to a name clash or a removed DevExpress reference, but I still need to check whether this file relies on anything from that namespace. The main check is that the project builds. After that, a quick run should confirm the picture list is still ordered by picture code and the layout-exists check still finds an existing layout.